When a new game starts from the scenes' data, parts of the game that the code asks for are missing. When the survivor's condition drops, no tutorial comes up, because the tutorial window does not list the tutorials that health, the compass and the mapping request. The fishing rod in hand shows no control hints on the HUD. Some difficulty properties the components read may also be absent. The data should supply these, so that a player meets the condition tutorial (with time paused) and sees the rod's hints. Tests should cover both.

Today the tutorial window that the gameplay setup builds lists only "tut_shelter" and "tut_cold". Health, the compass and the mapping ask for other ids such as "tut_health" and "tut_stats", so those requests find nothing and no page opens. The fix belongs in the data, not in the components. I am adding entries for each of those ids, with a title and a message following the existing "_title"/"_text" naming. The rod's HUD hints depend on the tool's id. The HUD apparently shows rod hints only for an id starting with "fishing", so I am renaming "rod_fishing" to "fishing_rod" and its locale key to match, and adding a "ui_hud_rod_hints" text. That is simpler than changing the HUD's check to fit the data. The old id appears elsewhere, so the fishing tests' expected ReferenceId has to change too.

The extra tutorials change other tests as well. Sleeping on the bedroll in the settings test now leaves the survivor thirsty, so "tut_stats" comes up during the night. That test has to close it with ui_skip and expect both "tut_shelter" and "tut_stats" as visited. Other tests that pass through long waits probably need a similar check.

In this file I am adding two facts. The first starts a new game, skips the intro and looks at Island/Embers. It then waits one second at a time, at most 20 times, for the Condition tutorial to appear. It asserts the tutorial's contents text, that Time.timeScale is 0, and that health is still above zero, so the tutorial comes up before death. The second picks up Lake/Rod and asserts the Handheld/Controls line with the resolved key names. Both end with AssertClean. The header comment needs updating to mention the tutorials, the handheld hints and the difficulty properties.